The IRPF withholding calculators for the different tax years name the same concepts in different, often cryptic ways. Family situation is INICIAL/GUAIX/GUAC in one year, CONTRIBUYENTE/CASADO/MONOPARENTAL in another and NoSeñalada/Normal/Contrario in a third. Contract type says temporary/indefinite even though the minimum rates it drives (15 and 2, or 6 and 0.8 for Ceuta/Melilla) are about special relationships and contracts shorter than a year. This makes the rules hard to check against the regulation and easy to map wrongly. Every year should use one consistent, descriptive vocabulary, and the calculated results must not change.

This calculator works out exemption and withholding from SITUFAM, NUMDES, RETRIB, PENSION and DESEM. The exemption test sits under an outer limit of 17634 plus PENSION and DESEM. Inside it, one branch per family situation sets EXENTOS against per-descendant thresholds. A second block under RETRIB <= 22000 sets LIMITE as the excess over the same thresholds times 0.43. Later, TIPO and TIPOREG are clamped. There is a 45 cap, or 18 when RENCEMEA applies. There is also a floor that depends on CONTRATO and CEUMELI: 15 or 6 for one contract kind, 2 or 0.8 for the other. Today those branches test SITUACION_FAMILIAR.INICIAL, GUAIX and GUAC, and TIPO_CONTRATO.TEMPORAL and INDEFINIDO.

The problem is vocabulary, not arithmetic. The sibling calculators for other years express the same three family situations under other names. The mapping code that fills SITUFAM from the worker's record is moving to the record's own terms: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo and CasadoSinConyugeCargo. So each calculator has to compare against those names. INICIAL, GUAIX and GUAC say nothing about which situation they are. Checking the thresholds here against the official table means first guessing that mapping.

I'm keeping the order the branches already had. INICIAL becomes SolteroViudoDivorciadoSeparado. GUAIX becomes CasadoConyugeCargo. GUAC becomes CasadoSinConyugeCargo. The thresholds support that reading. The first branch only has cases for one or more descendants, which fits the single-parent situation. The second has the highest limits (15456, 16481, 17634), consistent with a dependent spouse. The same order shows up in the other years' calculators. For the contract, the floors are the clue. A 15% minimum and a 2% minimum match the regulation's special employment relationships and contracts shorter than a year, not temporary and indefinite contracts. So TEMPORAL becomes ESPECIAL and INDEFINIDO becomes INFERIORANO. I'm renaming rather than adding aliases next to the old members. Aliases would leave two spellings in circulation, which is the same confusion that causes the problem.

Behaviour has to stay byte-for-byte the same, so I'm not touching any constant, comparison or the 0.43 factor. The fall-through cases carry over unchanged. A family situation with no descendants in the first branch still sets EXENTOS to false and leaves LIMITE at its earlier value, and a SITUFAM value that is not listed still leaves EXENTOS and LIMITE at their earlier values. The nested else-if around RENCEMEA and the 45 cap in the TIPOREG clamp also keeps its current precedence. One comment in the LIMITE block still mentions INICIAL by name and probably wants rewording so it matches.

Other code has to move with this. The enums themselves need the new member names. Every place that assigns CONTRATO must now produce ESPECIAL or INFERIORANO wherever it produced TEMPORAL or INDEFINIDO before. Whether the underlying numeric values of the renamed members stay the same also needs a look. Anything persisted or compared by value would otherwise shift. Every other year's calculator has to follow the same scheme, or the build will tell me which ones still use the old names.

The tests should fix results, not names. For each family situation and NUMDES of 0, 1 and more than 1, EXENTOS and LIMITE should match what they were before, on both sides of each threshold. That includes the unhandled case that keeps a prior value. For the rate floors, I want both contract kinds with CEUMELI true and false. That means checking 6/0.8 and 15/2, the 45 cap taking priority, and the 18 cap under RENCEMEA.